The lookup selectors in the billing forms attach their data source through two methods with different names, Bind and BindLoader, even though both do the same job. I want one consistently named entry point across every form, so that callers use a single API and the older names can be retired.

In this form, ClientSelector and unitsSelector call Bind with a repository, a caption from Resources, and a sort delegate. They then chain Configure with a filter builder and call RefreshLayout. Other billing forms do the same setup through Bind in some places and BindLoader in others. Having two names for one operation makes the API harder to follow, and the selector control probably now exposes SetSource as the single method. My plan is to rename the call at each site and keep the same type arguments, arguments and Configure chain. I'm not adding a shim that would keep Bind working, because the point is to drop the split naming.

Here the units selector passes this, the form itself, as its repository. I need to confirm that SetSource accepts the form in that role, just as Bind did. I also need to check whether SetSource still returns an object that exposes Configure<T>. The relation still starts with an empty ListIds, so nothing is preselected, and that stays true. Any remaining Bind or BindLoader callers in files I haven't touched need a search. A test should show that both selectors still load clients and units, apply the code sort and filter, and open with no selection.